Crystals from the shop and crystals picked up from soul crystals do not add up to one balance. The on-screen " x N" count misses shop purchases, and a pickup does not add to what was bought. Both should share one saved "Crystal" total.

The Crystal script reads the "Crystal" key with PlayerPrefs.GetInt in Update and writes it with SetInt in getCrystal. PlayerPrefs keeps a type with each key, and the shop code probably saves the same key as a float. If so, GetInt on that key returns the default 0, so the label ignores purchases. A pickup then overwrites the shared key as an int from that stale count. I still need to check every other reader and writer of "Crystal" to be sure they agree on float.

I will make this script use float as well: GetFloat cast to int for totalCrystal, and SetFloat on pickup. Changing one script is smaller than moving everything else to int. The values are whole numbers, so truncating to int is harmless. One catch: saves that already hold an int under this key will read as 0 after the switch. A test should buy 10 and see " x 10". It should then collect a soul crystal and check that the label reads " x 11", that GetFloat gives 11, and that the pickup object is gone. Further shop taps should bring the float balance to 161.